The generated SHARC assembly for the standard cubic block writes the negative parameter offset using the machine's current culture. On some locales the minus sign or digits come out in a form the assembler rejects. The output should be the same on every machine.

Right now the offset inside w[r12+...+0] is built as -2 times RepCount and turned into text with CultureInfo.CurrentCulture. For a RepCount of 3 the comment says this should come out as w[r12+-6+0]. The text is meant for an assembler, not for a person, so it should not follow the user's locale. Some cultures use a different negative sign, for example the Unicode minus, or they reorder how negatives are written. On those machines this line would not be valid assembly, and the output would change depending on where the build runs.

The simplest fix is to switch this one call to CultureInfo.InvariantCulture. That keeps the existing template and the rule that the sign is part of the number text. Other numeric formatting in the generator probably needs the same check. A test should set CurrentCulture to one with a non-ASCII negative sign and then assert that RepCount 3 still gives "w[r12+-6+0]".